The site-property test that calls ChangeSiteProperty seeds its definitions with a data type name the runtime probably does not recognise. It therefore does not exercise a real text site property. The seeded rows should use the value the platform itself stores, so the test checks real behaviour.

The test builds a key and, for eSpaces 1 and 2, inserts an ossys_Site_Property_Definition row with Data_Type 'Text' and Default_Value ' '. It then inserts a tenant row in ossys_Site_Property with value 'old' and calls GenericExtendedActions.ChangeSiteProperty with a fixed date. The runtime's data type names probably carry the rt prefix, so 'Text' is probably unknown to the code that reads Data_Type. I still need to check how site properties parse that column. If the name is unknown, loading the property may fail or fall back to some other path, and the test would not be checking a text property at all.

I will change the fixture to 'rtText' rather than teach the runtime to accept 'Text'. The test should mirror what the platform writes, not widen what the runtime accepts. The rest of the setup stays as it is: both eSpaces, the blank default, and the 'old' override.

Loading site properties also goes through the site property cache. On Mono that cache now removes its entries before inserting them again, so repeated loads in one test run should not fail. The test should pin down that, after ChangeSiteProperty, the stored value and its timestamp come out as a proper text property for the tenant.